The control's dialog handling compares modal results against a bare literal `1` to mean "user pressed OK". Readers have to guess what that number means, and the code gives no sign that all these places test the same outcome. Nearby code also keeps single-use temporaries, and one variable has a misleading name: `dbVal` holds the checkbox state, not a database value. I want the code to say plainly that it is checking for OK, and the checkbox variable should be named for what it holds. User-visible behaviour must not change in any way.

Several click handlers open a modal and act only when the result is OK. `OnClickFlags`, the identical-goods analyse handler, `OnClickIdenticalSelectCreate` and the pause-fetch time setter all do this, and each one tests the return of `DoModal` against the literal `1`. Some store that return in an `int ret` first. The other, `OnClickFlags`, compares inline with `!= 1`. The same pattern of a temporary used once shows up elsewhere too. `cfgValue` holds the `bk_tied_sell_auto` config only to feed an `if`. `num` holds `Num[1].ToInteger()` only for a `> 1` check.

The real problem is readability. The `1` is a magic number standing for a dialog result, and readers have to know that convention. In the save handler, `dbVal` is read from `Q("#bk_tied_sell_auto").BoolValue`, which is the checkbox state in the UI. The config value read next to it is `cfgVal`, and that pairing makes `dbVal` look like the stored one. This is confusing, because the comparison between them decides whether anything is saved.

My plan is to compare every modal result against `IDOK`. I will keep the existing sense of each test: `!= IDOK` for the early return in `OnClickFlags`, and `== IDOK` in the other handlers. `IDOK` is probably already reachable from the base control class as a standard dialog-result constant. Before relying on it I need to confirm that it resolves in this class and equals `1`. If it has any other value, every one of these branches changes meaning, and that is exactly what I must avoid. I could have kept `ret` and only swapped the literal. But `ret` is read only once in each handler, so putting the `DoModal` call straight into the condition is shorter and loses nothing. For the same reason I will inline `cfgValue` and `num`. I will rename `dbVal` to `isAutoChecked` wherever it is used, including the argument passed to `setting.CommonFlag.addIdenticalTiedSellCompose`. `cfgVal` stays as it is.

Some edge cases need care. Inlining must not change evaluation order or side effects. Each `DoModal` call still runs exactly once, and any `param` fields read afterwards are still read only inside the OK branch. The `Num[1]` access keeps the behaviour the existing comment describes for an item without a colon. This is a pure refactor, so I am not changing that here. The checkbox logic keeps its one-way nature: it only checks the box when the config is true and never unchecks it.

Nothing outside these handlers should need to change. The calls to the DB layer get the same arguments in the same order, and the alert texts stay the same. The only dependency to check is that `IDOK` resolves and has the value `1`.

A test should confirm that nothing changed. Confirming each modal with OK should still trigger its follow-up action, meaning the flag update, the analyse, the row clone and the time save. Cancelling should still do nothing. Saving the identical list with no changed rows and the checkbox matching config should still show "没有修改". Toggling the checkbox alone should still send the call with the checkbox state as the flag. An item whose count is greater than 1 should still make that check return false.